The game code no longer builds because several places refer to item ownership states, a tutorial stage and a shop type by names the enums don't seem to declare. Player code should use the names the enums actually have, so the project compiles again and a brand-new game can start, hand out the starting outfit, route a fresh player into the salon tutorial, and save.

In the player code, the login path compares the current tutorial stage against TutorialStage.Starting_Go_To_Street and looks up the salon with Shop.ShopType.Salon. The gear listing and a later item filter compare boughtState against NotBoughtButKnown. Other files have the same problem under other spellings (NotBought, unbought, None). As far as I can tell, the single state the rest of the code settles on is Item.BoughtState.Unowned, so I'm using that everywhere rather than inventing per-file aliases.

For the salon I'm indexing shop 12 directly. WorldModule already treats package 0's shops[12] as the salon and notes that the package has 17 shops, so the index is in range. For the tutorial gate I'm comparing against Starting_Map_HomeHighlight. The check still relies on stages being declared in play order, so I still need to confirm that this stage comes right after the salon stages. Otherwise a player could be sent back to the salon popup too late or too early. A test should start a new player and check the starting coins and diamonds, that the starting top is worn and not Unowned, and that something lands in the save folder.